The dealers test class holds a test that has nothing to do with dealers. It opens the Sale Pipeline screen, searches one channel, and checks each salesperson's pipeline and the channel total. The class should cover only the dealer screens, so this test is wanted out of it. A reader should not have to wonder why a pipeline check lives there, and the class should not run a screen or change session state that its other tests do not rely on. Whether and where the pipeline check is covered again is decided separately.

The test, SalePipeline_ShowsEachSalesPersonsPipelineAndTheChannelTotal, builds a server table tblSalePipeLineSearch with two salespeople in channel 4. It signs in and sets cSession.ChannelList to a one-row channel list. It then opens callarel.frmSalePipeline, picks channel 4 in cboChannel and clicks btnSearch. It asserts that the server log has "SalePipeLineSearch ChannelID=4", that dgvDetails lists John Smith then Ann Jones, and that the summary grid shows £350 as the channel's incomplete GP. None of this is a dealer screen. The test also sets the shared cSession.ChannelList and must null it in Finally. It is the only test in view here that touches that shared state, which makes it a poor neighbour for the others.

I am taking the whole method out rather than trimming it. Its setup, form driving and assertions belong to the pipeline screen alone, so nothing in it is dealer-specific enough to keep. Nothing follows it in the class but End Class, so removing it leaves the class closing straight after the previous test's End Sub. Nothing else in the class refers to the method. The helpers it calls (Table, StartServer, SignedIn, Control, StopServer) are probably used by the remaining tests, but I should check that none becomes unused.

Other test classes are being extended alongside this. TillTests gains a shift-reprint test, and its Drive helper takes an optional answer for message boxes. AdminTests and CrmTests gain new screen tests. Whatever covers the pipeline screen from now on, if anything, belongs with those screen-specific classes and not here. The dealers tests themselves should still run as before, since nothing they share is changed.